When a tabular display template is reopened under Mono and the user clicks through the agent/user statistics columns, entering and leaving the header box without typing, the stored headers get corrupted. A header that holds a language tag is replaced by its translated text, and a column can end up with another column's header. Saving with OK should keep every header exactly as it was unless the user actually edits it.

Right now, when the selected column changes, txt_header's existing binding is removed and a new Binding on "Text" to currentSelectedUserStatsColumn.Header is added. That binding's Format handler, DecimalToCurrencyString, shows the Header through GetLanguageTagValue. There are two write-back problems under Mono. First, Mono leaves a removed binding hooked to the box's Validating event. The stale binding then writes whatever the box holds into its old column, which can be the next column's header. Second, Mono writes the text back on every validation even when the user typed nothing, so the translated display text replaces a tag Header.

For the stale binding, I set DataSourceUpdateMode to Never on DataBindings[0] before RemoveAt(0). Even if Mono keeps the handler, it won't write anything. For the round trip, I add a Parse handler. It reads the StatsColumn from the Binding's DataSource and compares the value with GetLanguageTagValue(column.Header). If they are equal, it returns the stored Header instead, so a tag stays a tag. If the user really types new text, that text is kept. One edge case remains: a user who deliberately types exactly the translation keeps the tag, which seems acceptable. The test should create a template with two agent columns, reopen it, select each included column in turn, enter and leave the header box, press OK, and then check that the reloaded headers equal the originals.